The pattern persistence code in the ValdaLor.Code namespace is hard to read because it leans on one-letter locals: `s` for both the reset-name table and the split rows, `n` for a row's columns, `l` for a row in one method and for the whole serialized text in another, and `str` for a reset name parameter. Anyone tracing how factor patterns are loaded from and saved to the database must keep remembering what each letter means. I want these names to say what they hold, with behaviour left exactly as it is.

Four places suffer from this. GetResetString builds an array of reset labels ("Never", "_1", "_2", "First of year" through "Always") named `s` and indexes it by id. GetResetID switches on a parameter named `str`. The load routine splits the `txtPatterns` text on Utils.SepRows into `s`, loops with `l`, splits each row on Utils.SepCols into `n`, then assigns PatternCode, ResetCode, Start, MaxNumber and MaxDate from positions 1 to 5 of `n`. SaveDB builds its output in a string also called `l`, joining fields with " /-/ ". The comments next to this code already describe the row layout and the fallbacks in full words, but the variables they refer to have one-letter names.

The real cause of confusion is reuse. `s` means reset labels in one method and data rows in another, and `l` means one row when reading and the entire serialized blob when writing. Someone comparing ReadDB and SaveDB, which the comments invite, sees `l` on both sides and may assume they are the same kind of thing. I will use `resetNames`, `resetName`, `rows`, `row`, `columns` and `patternsText`. Each one describes its content, and none collides across methods.

I am keeping the SQL parameter placeholder `@l` and the AddWithValue key as they are. Renaming it would touch the query text. OleDb binds parameters by position, so the name probably does not matter, but that is not a reason to change the statement in a purely cosmetic pass. Only the value passed to it changes name. I also leave the structure alone. The nested foreach over Spec.FactorPatternsList, the bare catch around DateTime.ParseExact, the `columns.Length == 6` check and the hand-built string concatenation could all be improved. Doing that here would mix behaviour changes into a rename. The ARCFIX note also stays as it is.

For edge cases, a rename has to preserve every index and bound exactly. That means `columns[0]` for the id, the `> 3` test before reading Start, the `== 6` test before reading MaxNumber and MaxDate, the defaults of start 1, max -1 and 1/1/2010, and the "d/M/yyyy" format with CurrentCulture on both read and write. I will check each renamed occurrence so that no stray `n` or `l` survives. An `l` or `n` left inside the loop would no longer compile, which gives some protection, but I still want to read through carefully. The GetResetID switch arms do not mention the parameter beyond the switch expression, so only that line changes there.

Nothing outside these methods should depend on local variable names. GetResetID is public, and C# callers using named arguments (`str:`) would break. That is unlikely, but I should search the project for it before settling on `resetName`.

A test should confirm that the behaviour is unchanged. Save a list of patterns, read it back, and assert that ID, PatternCode, ResetCode, Start, MaxNumber and MaxDate survive the round trip. Also check that a row with only three columns gets Start 1, MaxNumber -1 and the 2010 date, and that GetResetString and GetResetID remain inverses for every label.